The EnumMemberAttribute wrapper still declares its GetType and GetWrappedType results as VallaRel.Runtime.Type and its AsPointer result as System.IntPtr. The other generated wrappers are moving to VallaRel.Type and VallaRel.IntPtr. This wrapper needs the same signatures so it compiles and matches the COM surface of its siblings.

In this wrapper, GetType (DispId 12) hides object.GetType and returns _EnumMemberAttribute.GetType(). GetWrappedType (DispId 13) returns base.GetType(), which is the wrapper class. AsPointer (DispId 15) returns ClrUtils.AsPointer(_EnumMemberAttribute). The Type-returning members are declared as VallaRel.Runtime.Type and the pointer as System.IntPtr. The formatter, binder, surrogate-selector, ExportOptions and TrackBar wrappers now use VallaRel.Type and VallaRel.IntPtr, so this one should follow.

I only change the three declared return types. The bodies and DispIds stay as they are. This relies on VallaRel.Type accepting the value of _EnumMemberAttribute.GetType() and base.GetType(), probably by implicit conversion. The TrackBar wrapper casts explicitly, so I still need to check that without a cast this compiles. The same applies to whatever ClrUtils.AsPointer returns when it is used as VallaRel.IntPtr. A test should confirm that GetType reports the attribute's type, GetWrappedType reports the wrapper class, and AsPointer still points at the wrapped attribute.